The weight-screen helpers that read the calling user's filter settings (SYS_GrupaAso_s_waga, SYS_GrupaProd_s_waga, SYS_RodzajAso_s_waga) currently go through a settings reader that runs the token check again, even though their caller has already done it. These settings should be readable without that repeated check. The values returned, including "" for no filter, must stay the same.

At the moment there are two ways to read a user setting. The first is the public reader, which goes through Odczyt, and Odczyt probably performs the token check. The second is the private Wartosc, which runs a query against pb1 without the check. SYS_Setup_uzytkownia_READ_BN passes its join query inline to Odczyt. The weight helpers call SYS_Setup_uzytkownia_READ, so they most likely repeat a check their caller has already made. I will need to look at what that reader does exactly. A second check may be wasted work, and it may also have side effects on the token.

I am moving the join query on Ustawienia and Uzytkownicy into a constant, OdczytUstawieniaUzytkownika, so the checked path and the unchecked path cannot drift apart. Then I am adding a public wrapper that calls Wartosc with that query. Making Wartosc public would expose arbitrary SQL, and a bool parameter on the existing reader would make it easy to skip the check by accident, so I am doing neither. A comment on the new method says it is for callers that have already checked the token. The three helpers switch over to the wrapper, and their comment is updated to match. I still need to confirm that Wartosc returns "" when no row matches, because the helpers treat "" as no filter. A test should check that, for the same user and setting name, the new reader returns what SYS_Setup_uzytkownia_READ_BN returns, both when the row exists and when it is missing.